SSAppService in the Wsm application namespace is declared as a full class in more than one file, so the project does not build as one type. Related services such as PLAppService and PFAppService are in the same state. The wanted outcome is that each of these services compiles as a single class spread over its files, with every member defined exactly once and no change in behaviour. Import price completion, detail lookup by sheet number, validation and item filtering should all work as they do today.

SSAppService is declared as `public class SSAppService : BaseFSBusinessAppService<...>` in this file, which holds the import logic. It has the same declaration in another file, which holds the settings fields, the DTO conversion and the receipt layout. Two non-partial declarations of one type in one namespace cannot compile. So I mark both declarations `partial`. I don't merge the files or rename one class, because callers expect a single SSAppService and the split by concern is worth keeping.

Once the declarations are merged, any member defined in both parts becomes a duplicate. I drop RefreshImportPrice and GetDetailDataBySheetNo from this file, and Convert2TDetailDTO from the other SSAppService file. I still need to confirm that a matching definition exists in another part of the class, or that nothing calls these members. GetDetailDataBySheetNo is public, so any external caller breaks if it truly disappears. RefreshImportPrice's final `detDTO = lstDet[0]` only reassigns a parameter, so a copy that remains is worth a look but needs no change in behaviour.

PLAppService and PFAppService get the same treatment. PLAppService loses its constructor that passes `new PLValidator()` to the base class. PFAppService loses its service fields, along with overrides such as CreateScanWhereExpr and CompletePriceInfo. These have to live in another partial part, or sheets lose validation and supplier-based pricing. The build is the main check. Tests should also confirm that imported SS lines still get prices, that GetDetailDataBySheetNo still filters through @sheetNo, that PL sheets are still validated before save, and that PF prices still follow the supplyNo query parameter.